Hero debris reward kinds in the awake-choose flow are written as bare numbers, 40 and 10, picked by whether the hero has a camp type. That makes the code hard to read and easy to break if the item-type values change. The item-type enumeration should be used instead, with the same behaviour.

In UIAwakeChoosePanel, building the RewardItemDataCheck list sets rewardKind to 40 when herocampType is nonzero and 10 otherwise. The same ternary appears again inside the CheckHaveIndex call that computes isCheck. The magic numbers hide what they mean: they are the item types for non-single-hero debris and plain hero debris. I replace them with (int)EItemType.HeroDebrisNotSingle and (int)EItemType.HeroDebris. I cast rather than change the field types because rewardKind and CheckHaveIndex's parameter probably take int. I should confirm the enum values really are 40 and 10, because any mismatch would silently change which rewards are checked.

The same pattern exists in UIBagItemDetail for iconCtrl.itemType and in UIAwakeChooseDebrisItemCtrl for the MaterialOriginPanel arguments. That second spot tests herocampType == 0 with the branches swapped, and I keep that orientation. A test should show that rewardKind and isCheck are unchanged for heroes with and without a camp type.